In SelfForm, the field that stores values read from the person XML's "ui" node is named as if it held skill data. Anyone reading getuititle or getpersonName is misled into thinking the title and name come from skills. The field should be named for what it actually holds, with no change in behaviour.

Right now SelfForm declares skillMap, a MapT<string, string>, and fills it while parsing the XML. It takes the "person" node, selects its "ui" child, and puts each child's element name and inner text into the map. Its only readers are getuititle, which looks up "title", and getpersonName, which looks up "name". Nothing in it concerns skills. Real skill data lives in skilldatamap and skillframemap, so the name skillMap suggests a link that does not exist.

I'll rename it to uiMap at the declaration, where it is created and filled, and in both getters. Everything else stays the same: the null and ChildNodes.Count check on the ui node, the keys, and the lookups. The private field's name is only used inside this class, so nothing outside should need to change. A simple test can pin the behaviour: given a person XML whose "ui" node holds "title" and "name", both getters return those values.